Room measurements cannot currently be created from a room. Callers that list a room's measurements need one object per value: the stored measurement types, plus the room's own figures (actual sqm, treatment circumference, treatment height, programmed sqm, and programmed sqm per sqm type). Without a way to build these, the values cannot be shown or edited side by side. Each object should carry the room's project, a readable name (the localized label for the built-in figures) and the current value. It should also know whether it has been stored yet, so that saving either writes a new row or updates the room.

Roommeasurement derives from DBRecord and holds oRoom, nValue and a name. Its subclasses RoommeasurementActualSqm, RoommeasurementCircumference, RoommeasurementHeight, RoommeasurementProgrammedSqm and RoommeasurementSqm override Save to write nValue onto the matching room property, and they always report success. Nothing constructs these objects from a room. DBRecord probably expects an id and a project, so each class needs a constructor that supplies those values and sets its own fields.

In the base class, I take the measurement type as the record id, the name, the value and the room, and I pass oRoom.Project to DBRecord. A null name becomes an empty string. I derive lNew from the value: no stored row holds a zero, so a zero value means the measurement has not been stored yet. I prefer this to a separate flag argument because the convention already follows from the data and callers cannot get it wrong. The catch is that a zero value is always treated as new. For the room-backed subclasses that is harmless, since their Save only assigns to the room whether or not lNew is set.

Each subclass passes type 0 and reads the current value straight from the room. Actual sqm, circumference and height use the language keys LANG_ACTUAL_SQM, LANG_CIRCUMFERENCE and LANG_TREATMENT_HEIGHT for their names. The programmed sqm variant takes its label from the caller, because the wording depends on context. RoommeasurementSqm gets the sqm type as a __Usual, casts it to string, and uses it both as the name and as the key for oRoom.GetSqm. If the usual is NIL, that cast and the lookup still need a look. The class's Name override may also present that name differently.

A test should build each variant from a room with known values. It should check that Project matches the room's project and that the value comes from the right room property. It should check that a nonzero value leaves lNew false, while a zero value sets it true. A null name should come out as an empty string, and the localized labels should come out for the fixed subclasses. Saving each subclass should write the value back onto the room. Callers that build measurement lists probably need updating to use these constructors.